The guide-drawing code for aiming reads several per-unit Player fields with opaque short names: emj, esf, eom, eoi and eol. The comments even say "with eol set" or "emj empties the cache," which tells a reader nothing. That makes the trajectory-guide logic hard to follow and easy to break. Maintainers want these fields, and the other cryptic Player members used across the battle UI, to carry descriptive names. The code should then read for what it means: ignore the item, fire held, ignore wind, and so on. Aiming and guide behaviour must stay exactly the same.

The guide renderer decides what to draw from a handful of Player flags whose names say nothing. RebuildCache checks a.emj and sets cachedGuides to null when it is set. Otherwise it builds guides from PendingItem, and it passes emj into ShouldUseShortCurve and ShouldUseLongCurve. DrawGuides uses p.esf, together with p.emv, to decide whether the live ShotPower is the force or whether AimGuide.GetForceCap(false) applies. It picks -1 over PendingItem when emj is set. It ORs p.eom into the short-curve flag and passes p.eoi as the last argument to BuildGuideSet. BuildGuides and SimulateGuide both zero the wind pair when the current player has eol set. The behaviour is fine. The problem is that no one can read it without tracing each field back to Player.

From the uses here I can name most of them with confidence. emj makes the guide ignore the pending item, so I call it GuideIgnoresItem. eol zeroes wind in both guide builders, so it becomes GuideIgnoresWind. esf gates the use of the current ShotPower while the player is charging, so it becomes IsFireHeld, a name that also fits its use in the overlay's zoom and force-adjust checks. eoi feeds BuildGuideSet's final parameter, which probably selects the larger guide set, so ShowsFiveGuides. I still need to confirm that against BuildGuideSet's body. eom forces the short curve. I am calling it GuideIgnoresTerrain, but I need to check where it gets set before I trust that name. I am leaving emv alone because its meaning is not yet clear from these uses. A wrong name would be worse than an opaque one.

I could leave the fields as they are and add comments, or add wrapper properties with good names over the old fields. Comments drift, and the existing doc comments already mention the bare letters. Wrappers would leave two names for one piece of state and invite mixed use. Renaming the fields in place is the cleaner option. The compiler points at every reader, so nothing gets missed silently. The doc comments on RebuildCache and SimulateGuide should use the new names too, so they stop saying "emj" and "eol".

This is a purely mechanical change, so edge cases are about preserving semantics, not new logic. The cache rule must stay the same: when GuideIgnoresItem is set, cachedGuides is null and DrawGuides falls back to building with item -1. The wind zeroing must still happen in both BuildGuides and SimulateGuide. Those are two separate copies of the same check, and I should not merge them here. I also need to check that nothing looks these fields up by string, such as serialization or reflection. That probably doesn't happen, but a rename would break it without any error.

The rename reaches well beyond this file. The Player declarations change, along with the other cryptic members I am renaming in the same pass. ejc becomes IsShotPending, etf becomes IsActionBlocked, enw becomes HasTurn, and exc becomes GemMergeItems. BattleOverlay uses esf, enw, ejc, etf and eoj. ActionMenu uses exc and the power flags elk, elh and elj. Wherever these flags are assigned needs the same treatment. I will let the build find every remaining reference rather than rely on a text search.

For tests, a build is the first check, because any missed reference fails to compile. Beyond that, I want something that pins the behaviour. A unit with GuideIgnoresWind set should produce the same guide points as the same shot with zero wind. RebuildCache on a unit with GuideIgnoresItem set should leave the cache null. When IsFireHeld is set and ShotPower is at least 1, the force used should be the integer ShotPower and not the cap. Curve selection should match what it was before for every mode and pending item.